The code that handles OTA image headers and AF addresses hard-codes the array sizes 8 and 32. These are the extended (IEEE) address length and the OTA header string length. The bare numbers say nothing about what they mean, and the same length can drift apart between places. Every site should take its size from a named definition so the sizes stay consistent and readable.

Today, parsing the OTA image header pulls the destination IEEE address with UnloadDataBytes and a literal 8. The OtaImageHeader constructor allocates headerString with 32 bytes and destIEEE with 8. The AfAddrType setup allocates extAddr with 8, both in this file and in the AfAddrType constructor in another file. That constructor's comment already says it is always eight bytes, the size of an extended address. Nothing is functionally wrong, but the same fact is written as a bare 8 in several places. I want these to refer to ZComDef.Z_EXTADDR_LEN and an OTA_HEADER_STR_LEN constant, which probably needs to be declared next to the other OTA_ constants such as OTA_FC_DSF_PRESENT.

Using the constants keeps the values 8 and 32, so behaviour stays the same. The point is that the read length for destIEEE and its buffer size now come from one source and cannot silently disagree. I still need to check the rest of the file for other literal 32s tied to the header string, for example where headerString is unloaded, and switch those too. A test should parse a header with the DSF bit set and confirm destIEEE holds exactly eight bytes, that the index advances by the same amount, and that headerString stays 32 bytes.